The static conversion helper on Dsd that turns a typed column width or row height into pixels has an unreadable name, `_f561d_`. Anyone reading the function diagram settings code cannot tell what the call does. It should carry a descriptive name, so the width and height properties read clearly and are easier to maintain.

Three getters call `Dsd._f561d_(number, ...)`: the description column width, the diagram column width and the row height. Each passes either the `_f57d4_` flag of the `_c32d_` combo box stored in the text box's Tag, or `true` when no combo box is attached. From how it is used, the helper converts a parsed number in the chosen unit to pixels, but its name says nothing about that. I am renaming it to `ToPixels` rather than wrapping it in a well-named local helper, because a wrapper would leave the opaque name in place for every other caller. The arguments and the fallback to `true` stay exactly as they are, so behaviour does not change.

The method declaration on Dsd has to be renamed too. I still need to search the project for other callers of `_f561d_`, probably other settings dialogs, and update them in the same pass so the build holds. The combo box type and its flag keep their unclear names for now. A test should confirm that each of the three properties returns the same pixel value as before, both with and without a combo box in Tag.